On both collecting forms, Edit mode saves to the wrong row. If I change the quantity of a collected row and press F2 to go to the next row, the form asks "Сохранить изменённое количество?". When I answer Yes, the new quantity can end up in the next row instead of the one I edited. That silently corrupts the collected data.

F1 and F2 in Edit mode should do exactly what the previous-row and next-row buttons do: save the change into the row being edited, then move. This must hold on both frmCollecting and CollectingByItemIdForm.

In Edit mode, both collecting forms handle F1 and F2 in the key-down handler by calling SwitchToTask(SwitchMode.Back) or SwitchToTask(SwitchMode.Forward) directly. The on-screen previous/next row buttons go through their own click handlers: btnPrevRow_Click and btnNextRow_Click on frmCollecting, and OnPrevRowButtonClick and OnNextRowButtonClick on CollectingByItemIdForm. Since the user does see the save prompt after F2, something on the SwitchToTask path probably asks the question. But the save then seems to happen after the current row has already moved, so the edited quantity lands in the next row. The button handlers probably prompt and save against the current row before switching. I'd confirm that in the handlers before relying on it.

The least risky fix is to make the keys go through the very same click handlers, passing btnPrevRow or btnNextRow as the sender and EventArgs.Empty. Then a key press and a button press can no longer drift apart. Reordering the logic inside SwitchToTask would be a bigger change, and it could affect other callers that may depend on its current order. I only touch the F1/F2 branches inside the Edit-mode block. Enter and the handling outside Edit mode stay as they are.

The test needs two collected rows on one task, with quantities 1 and 2. It goes to View, then Edit, sets txtQty to "5", and presses F2. It answers Yes, and checks that the prompt was exactly "Сохранить изменённое количество?" and was shown once. The row with the lowest ID must then hold 5, and the row with the highest ID must still hold 2. I wrap this in a helper that takes the form and its handler names, so both forms get the same check. The form is closed through _allowClosing so the test doesn't hang.